The summoner design the player picks during onboarding is reported wrongly. A player who chose a design with a positive value still shows up as "Regular" rather than "Fat". The reported label should match the design actually saved, so the data passed on reflects the player's real choice.

In the SUMMONER_DESIGN case, the code checks PlayerPrefs.HasKey and then reads the value with GetFloat. The comment just above admits the design is stored with SetInt. In Unity, reading a key saved as an int through GetFloat does not give back the stored number; it most likely falls back to 0. So designValue is 0 whether or not the key exists, and the sign check always ends up on "Regular". The simplest fix is to read it with GetInt into an int and keep the same sign logic and the 0 fallback when the key is missing. I'll also change the comment's examples to whole numbers.

I could instead store the design as a float, but other code and the tests read SUMMONER_DESIGN with GetInt and expect whole values such as 2. Existing saves are ints too. Changing only the read is the smaller and more consistent fix. A test should pick design 2, confirm that 2 is saved, and check that the reported output contains "SUMMONER_DESIGN=Fat,", so that a default 0 can no longer go unnoticed.